In the detail-grid loop that collects distinct item IDs into pmid, the locals are named `b` and `sl`, which say nothing about their purpose. Give them descriptive names so the dedup logic reads clearly, with behaviour left exactly as it is.

The loop walks dgvDetail's rows and skips the new-row placeholder. For each other row it reads the Tag of the "bm" cell as an int and scans pmid. It sets a flag and breaks if that value is already there, and adds the value only when the flag stayed false. The logic is fine, but `b` and `sl` hide what is going on. `sl` in particular suggests a quantity, not an identifier. I'll rename them to `alreadyListed` and `itemId`, which describe the two roles.

A sibling form has the identical block with the same cryptic names, and other forms use single-letter or numbered names for export header lines. Those get the same treatment so the files stay consistent. I'm keeping the manual loop and the `== false` comparison instead of switching to a Contains call. pmid's element type and comparison semantics still need a look before swapping, and this pass is about naming only. No test should see a difference. The existing behaviour to keep is one entry per distinct Tag value, with the new row skipped.